In battle, each side's status panel has a graveyard count, but it does not keep up when a follower is destroyed. It should always show that side's real graveyard size for both the player and the enemy, so players can trust it when planning around graveyard-based cards.

RaiseAddCemeteryAfter in BattlePlayerBase builds an empty ParallelVfxPlayer and only adds whatever the OnAddCemeteryAfterEvent handlers return. Nothing there refreshes the panel's graveyard label, so it falls behind CemeteryList. The fix is to seed that parallel player with a vfx that pushes the current cemetery count to the panel, or with NullVfx when IsNullView is set. Putting it there covers every path that adds to the cemetery, not just destruction. While I'm on the status panel, the hand count gets the same treatment: it is set from HandCardList.Count when the hand display refreshes. The opening sequence also reads the hand lists instead of a hard-coded 3, because the hands may already hold the first turn's draw.

The test starts a practice battle. It plays a follower and ends turns, up to ten times, until the log has a line ending in " is destroyed". It picks the side from whether that line starts with "Player". Then it checks that the GraveLabel text in that side's StatusParentPanel equals CemeteryList.Count.